The shared service instance on ClashService is exposed under the misspelled name TheSerivce. Every caller has to repeat the typo: the grouping view model, the category lookup and the grouping and grid/level text code. That makes the API awkward to read and search, and it invites mistakes when new code is written. The public static member should be spelled TheService. All existing callers should keep their current behaviour and simply reach the same instance through the corrected name.

ClashService holds a public static field, TheSerivce, which is initialised with new ClashService() when the class is first used. Its comment notes that a main document must already be open at that point. Callers reach everything through this field. In this file that covers HasGrids reading ModelHasGridsAndLevels, the constructor taking ClashDoc, Update reading TestsData.Tests, and Dispose unhooking TestsData.Changed after checking TestsData for null. The problem is purely the misspelling. Nothing about behaviour is wrong.

I'll rename the field itself rather than add a correctly spelled alias next to the old one. An alias would leave two public names for one object, and the typo would live on in the API. A property wrapper would also change a field into a property for no gain. Because it is a plain rename, the initialiser still runs at the same moment, so the requirement that a document is open on first use stays as it is. The change has to reach every use. In this file those are HasGrids, the constructor, Update and the two lines in Dispose. Other files also use it: the category enumeration, the TestsRemove and TestsAddCopy calls during regrouping, and LevelText, GridText, GridLevelText and LevelGridText, which call GetGridIntersection. I should search the whole solution for TheSerivce, including any XAML bindings or reflection by string, because the compiler won't catch those.

There is no logic to test beyond the build. A successful compile, plus a search that finds no remaining TheSerivce, pins down the rename. A quick smoke run that opens the grouping dialog and then disposes it would confirm that the event unsubscription still reaches the same TestsData instance.